The OpenID Connect token refresh misbehaves. When the provider's response has no new refresh token, the refresh fails instead of keeping the existing refresh token. The check that decides whether to store tokens looks at the old access token rather than the new one. A null current user crashes the refresh instead of producing a status message. Refresh should store the new access token, keep the old refresh token when none comes back, and fail gracefully for a null user.

RefreshAccessTokenOptionToIgnoreTime reads currentuser.ServiceProvider before any null check, so a null user throws instead of returning the status string. Reading it null-conditionally passes null to DoWeEvenHaveUserModelPattern, which probably means "no pattern" and leaves the initial "PatternProblem-SysUser" result. That still needs confirming. After parsing the token response, temp["refresh_token"].Value<string>() fails when the key is absent. Many providers omit the refresh token when they don't rotate it, so I fall back to the refreshToken we sent. The guard before UpdateSysToken tests accessToken, the old value, but stores atok. I switch the guard to atok so it judges what is actually stored.

I considered only loosening the guard, but a missing key fails before the guard runs, so the fallback is needed too. The same method exists elsewhere, in the OpenIdConnectAccessToken class, and needs identical fixes: a null-conditional ServiceProvider, a refresh-token fallback, and a guard on accesstokennew. A test should use a fake token endpoint that answers first with both tokens, then with only an access token. Afterwards the stored pair should read "a1 r1" and then "a2 r1", with status "ok".